When a student inserts an exam from the dialog fragment and the request fails, the app misbehaves. This happens when the server rejects the insert, when the device is offline, or when an error message comes back. The error toast and closing the dialog run off the main thread, which Android does not allow for UI work. The failure feedback should appear reliably and the dialog should close cleanly, just as it does on success.

The request runs inside Task.Run, so everything after the awaited call executes on a thread-pool thread. Only the success branch marshals back through Activity.RunOnUiThread. The three failure paths call Utils.ToastShow and Dismiss directly from the background thread. Those paths are the not-inserted case, the !result.Online case, and the generic case that shows result.Message. Toasts and fragment dismissal touch the UI, so these paths probably throw or silently misbehave. The existing comment even records this asymmetry.

I want to follow the pattern the success branch already uses: wrap each failure branch's toast and Dismiss together in Activity.RunOnUiThread. I could restructure the whole block to await on the UI context instead of using Task.Run, but that is a bigger change, and matching the existing style keeps the fix contained. I also update the comment to say every branch returns to the UI thread. One edge case remains. If the fragment is detached before the response arrives, Activity could be null, and that still needs a look. A test should drive each failure branch and check that the toast appears and the dialog dismisses without a threading exception.